The Ebx type classes in the Sdk.Ebx namespace write their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix is noisy and makes the classes harder to read and diff. It also ties every class to those attribute types living in the global namespace. These classes should use plain attribute names, while keeping every attribute argument and every member exactly as it is.

Today AnimationProxyBankDataTemplate, and its siblings such as AnimationProxyBankData, WriteVector3GameState and SimpleAppearanceRecipeItem, qualify each metadata attribute with global::. That covers the class-level meta, guid and hash attributes and the per-field hash, field-meta and field-index attributes. The global:: prefix forces the compiler to resolve these from the global namespace only. Dropping it lets normal lookup find them from inside Sdk.Ebx, through the enclosing namespaces or any using directives. That is the point: the attribute types can later live in Sdk.Ebx or an imported namespace without touching every generated class.

I am keeping the change narrow. Only the attribute references lose the prefix. Field types like global::Sdk.Ebx.AntRef and type arguments like (System.Type)null or (global::System.Type)null stay as written. Rewriting those could change resolution in ways I do not want to mix in. The risk with unqualified names is ambiguity: if another HashAttribute or GuidAttribute is reachable, say from System.Runtime.InteropServices, it could shadow the intended one or raise an ambiguity error. The other class files change the same way, and I still need to check the namespace and using setup they share. A test should build the assembly and check, via reflection, that these classes still carry the same hash, guid, offset and field-index values as before.